The limit-up review page has several header and data faults. When the session's trade date has no index candle yet, the history columns skip the newest candle's date. Optional columns missing from a saved settings file stay visible instead of following the checkbox defaults. On the latest-trade-day path, fund rates are shown from one history entry but checked for emptiness on another. Each retry of the request timer adds another Elapsed handler. Saving the column scheme before any day is picked leaves the header unchanged. Column dates, visibility and values should be correct in all of these cases.

The head request asks for index candles and reads the date at position 21 to decide whether the session's trade date already has a candle. If it does not, id 592550 gets the trade date and is removed from `_ids`. Then `--index` runs, so every remaining id is labelled starting one candle further back. That skips the newest candle's date, and every later column label ends up one day too old. The fix is to keep index at 21 so the other ids start at the newest candle. I also request 22 candles instead of 21. Reading position 21 needs at least 22 entries, and with only 21 it probably runs past the end. The countdown from 21 through the remaining ids needs the extra candle too. The comments above this block have to say the new behaviour.

Column hiding for saved settings has a similar gap. With a non-empty `_congfig`, only ids stored as false are dropped, so an optional id missing from the file stays in the header. That disagrees with the checkbox defaults, where everything except 900031 (reason) is unchecked. I make a missing key fall back to that default: drop it unless it is 900031. Ids that are present keep their stored value. I do this in the condition rather than filling in `_congfig`, because the file's contents should not change just from being read.

In the fund-data branch where the first history entry is the latest trade day, each DATEn is tested on entry n−2 but displays entry n−1. An empty rate can therefore be shown as a blank string, and a real rate can be hidden as "--" because its neighbour was empty. The test and the shown value must use the same entry, from 1 through 20 for DATE2 through DATE21. DATE22 stays "--". I leave the else branch alone.

In the retry path, while `j` is below 24, the code sets the interval, subscribes `HandleRequestDateDarwTimerElapsed` to `Elapsed` and starts the timer. Every pass adds another subscription, so retries multiply the handler calls. Unsubscribing the same handler just before subscribing keeps exactly one. Removing a handler that is not attached does nothing, so the first pass is unaffected. I choose this over a one-time flag because it keeps the fix local.

When the header scheme is rebuilt, `_newData` is parsed inside the loop and again in the reload comparison. Before any day is picked it is null. `DateTime.Parse` then throws, and the empty catch swallows it, so the scheme is never saved and the header is not updated. I guard both uses with a null check. With no day selected, no column matches the loop, the scheme is still added, and only the columns are reset, not reloaded. Parsing a non-null value that is not a date would still throw; that needs a separate look if it can happen.

Tests should cover these cases. First, with the trade date newer than the newest candle, 592550 gets the trade date and the next id gets the newest candle's date. Second, with the dates equal, no id is shifted. Third, a settings file missing 900031 and another optional id keeps 900031 and drops the other. Fourth, a history with one empty increaseRate shows "--" exactly in that column. Fifth, repeated retries call the handler once per tick. Finally, saving the scheme with no selected day does not throw and does reset the columns.